The 2D renderer controls reference the SimpleValidator package only for a small object-cast extension. We want that dependency gone from this code while the project still builds and the chart interactions that cast their data points keep working the same way.

Right now this control file imports SimpleValidator.Extensions. As far as I can tell, that import is only there for a generic To<T>() call that turns the chart's data point behind an ellipse into its concrete type. The Plugin.Views namespace is getting its own small To<T> extension, a plain (T)value cast. So I can drop the SimpleValidator import and import OBNELIN.Marker.GUI.Plugin.Views in its place. The call sites stay untouched; the other option, rewriting each one as an explicit cast, means more churn for no gain.

The old import has to go, not just sit next to the new one. If both namespaces are in scope, To<T> becomes ambiguous and the file won't compile. The new helper is declared internal, so I still need to confirm that this control is compiled into the same assembly as that helper. I should also look at the call sites. If SimpleValidator's To<T> converted values instead of casting them, a mismatched type would now throw InvalidCastException. To test this, I'd check that the file builds without the package, and that selecting or moving a chart point still casts to the expected point type.